The TrainComponentStatusUI wrapper does not compile against the IL2CPP interop layer it is built with. Both UpdateStatus and the parameterless constructor pass the exception slot to il2cpp_runtime_invoke as an out parameter, but the runtime invoke signature expects that slot by reference. The wrapper should build again and call into native code with the same behavior as now. Any exception raised natively must still surface as a managed throw.

Right now UpdateStatus and the parameterless constructor each declare an uninitialized IntPtr exc and hand it to IL2CPP.il2cpp_runtime_invoke with out. Once the call returns, they pass exc to Il2CppException.RaiseExceptionIfNecessary. The invoke binding we build against probably takes that argument as ref rather than out, so these calls fail to compile. C# will also not let an unassigned local be passed by ref, so switching the keyword alone is not enough.

The fix in both methods is to initialize exc to default(IntPtr) and pass it with ref. A zero starting value matches what the native side assumes: it writes a pointer only when something throws, and it leaves the slot at zero on success. RaiseExceptionIfNecessary then sees zero and does nothing. I could instead add an out-taking overload or wrapper around il2cpp_runtime_invoke. That would leave the binding's signature at odds with its callers, so I'll keep the calls direct and match the binding. The argument marshalling stays as it is: UpdateStatus still builds a one-slot stackalloc holding the statusData pointer, and the constructor still passes null for arguments.

Other generated wrappers that call il2cpp_runtime_invoke with out probably need the same treatment, and I still need to check them. A test should confirm the class compiles. It should also confirm that a successful UpdateStatus call does not throw, and that a native exception still reaches managed code through RaiseExceptionIfNecessary.